When a hero's skill charge is ready in a fight, tapping it should select that hero and show the skill-put prompt. The next tap on a grid cell should cast the skill there and close the prompt. Today that cell tap is treated as an ordinary select or move order, so the skill can't be aimed.

Today UISkillPutController only sets Text_Tip in OnShow from whatever data it receives, a GameUnit or a command skill. It keeps nothing about the pending put, so nothing can act on the next cell tap. I'll have OnShow store the data in a field. I'll add a method for the map state's _OnCellClick to call first. If the window is shown and the stored put is a GameUnit, it calls SkillManager.UseSkill(unit, cellIndex), calls FightSkillPutManager.ExitSkillPut, and returns true. Otherwise it returns false, and the normal select or move logic runs. Command-skill puts are deliberately left alone for now.

A second ready tap while the window is already open goes through ShowWindow's refresh path. So OnRefresh must route to OnShow, or the stored unit and tip text go stale. The other pieces are the head click that enters the put and the grid's OnCellClick forwarding to the current state. The test should tap the ready mark, then a cell. It should check the tip text for Grenadier's skill, that the window hides, that isInSkilling is set, and that skillCellIndex equals the tapped cell.